The rogue-audio check in the device activity monitor carries an explicit cast that does nothing, so it reads as though a conversion were required. As part of a wider readability tidy-up, it should read plainly while detecting other processes' audio exactly as it does now.

Today DetectedRogueAudio is true when any entry in LevelsMap has a non-empty level array and a key other than Environment.ProcessId. The code casts the uint key to long before comparing it with that int. C#'s binary numeric promotion already widens a uint and an int to long for ==, so the cast only adds noise. I am dropping it rather than casting ProcessId to uint. That alternative would switch the comparison to 32-bit unsigned and change its meaning for a negative id. Leaving promotion in charge keeps the exact semantics. The comment still needs to say that the comparison is done as long, so nobody adds a uint cast later.

Behaviour should not change. A test should pin three cases: a map holding only our own pid gives false, another pid with levels gives true, and another pid with an empty array gives false.